Applying a formatting that sets a font name currently has no effect on the native formatting block, so the requested typeface never reaches the underlying text. Font name changes should be written through like the other formatting properties, and they should mark the formatting as changed only when the face name actually differs.

The converter walks formatting items through the IFormattingVisitor methods and writes into the native block behind pco_Formatting, setting b_FormattingChanged when something differs. Nothing handles FontName yet, so it is silently dropped. I want a VisitFontName that writes the name into sz_FaceName. That buffer is a fixed char array, and I treat 31 characters plus a terminator as its capacity. I cut the name to at most 31 characters and compare the existing face name with the cut value, not the full one, so that a long name that has already been applied does not keep raising b_FormattingChanged. A null Value becomes the empty string, which clears the face name. The method does nothing when pco_Formatting is null, like the other visitors. I call GC.KeepAlive(this) so the object that owns the pointer stays alive until the native writes are done.

The method is unsafe because it indexes the fixed buffer directly. I should check that sz_FaceName really holds at least 32 chars in the struct declaration. Tests should pin down four cases: a short name is written and flags a change; applying the same name again does not flag a change; a name longer than 31 characters is stored cut to 31 and terminated; a null value clears the name.